In HeroMerchantProjectile's target search, the running best distance is a local variable called `_distance`. It sits next to a loop variable named `distance`. The underscore prefix usually marks a field, so the comparison is easy to misread. Give the local a descriptive name, with the targeting behaviour left exactly as it is.

The method collects every Enemy with FindObjectsOfType. It then walks them while tracking `target` and a local `_distance` that starts at Mathf.Infinity. When there is no target yet, or when the candidate's `distance` is smaller than the current best, it computes the angle from `direction`. If that angle is under 45, the candidate becomes the new target and its distance becomes the best. The trouble is that `_distance` and `distance` differ only by an underscore. In C# that prefix usually means a private field, so `_distance > distance` reads as field against local and hides which value is the running minimum.

I'll rename it to `closestDistance` at its declaration, in the comparison, and in the assignment. The variable is local to this method, so nothing else needs to change. The logic is untouched, including the existing comment's point that only nearer candidates get the angle test. A test should simply confirm that the same enemy is chosen as before.